On the employee search results for the floating-type and Peldavia lists, any page after the first that returns fewer than 10 rows shows a total of zero and broken paging. Users on a partial last page should see the correct total count and working page navigation.

In both actions, the count call (EmployeeGetCountForFloatingTypeAsync and GetCountForPeldaviaAsync) is gated on resultList.Count >= 10 || PageNumber == 1. Otherwise foundItems stays 0, and the total and paging are built from that. The gate probably assumes that a short page means there is nothing more to count. But the last page of a multi-page result is usually short, so exactly there the total collapses to zero and paging breaks. The threshold also hard-codes 10 instead of following the real page size.

I'm relaxing the condition to resultList.Count > 0 || PageNumber == 1. Any page that has rows now gets a real count. An empty page past page 1 still skips the call, which keeps the saving for out-of-range pages. I'm not dropping the gate entirely, because an empty later page has nothing to page through. Both controller actions need the same edit, along with their comments. A test should cover page 2 or later with between 1 and 9 rows, and check that foundItems matches the client's count. It should also check that an empty later page leaves the count at 0 without calling the client.